Several local variables in the cloud save and default data loading code have names that do not match what they hold, such as a negatively phrased timestamp flag. This makes the code easy to misread. The names should describe their contents, and behaviour must not change.

When PlayerPrefs data is present, the loader passes a local boolean set to false into IsDataVersionValid along with the "PlayerPrefs" label. If that check passes, it logs a warning and sets m_defaultGameDataSource to GameDataSource.PlayerPrefs. The flag is called playerPrefsDataShouldNotFetchTimestamp. The negative wording makes "false" read like a double negative, so a reader cannot tell whether the timestamp is checked. I want a positive name, checkPlayerPrefsTimestamp, with the value still false. I still need to confirm that this matches what IsDataVersionValid's second parameter means. I considered passing a bare false at the call site, but a named local documents intent better. Flipping the name and the value together would risk changing the logic.

The same sweep covers the Azure provider. There, gameAPIVersion actually holds SetupNetworking.ServerTimeFormattedForHttpHeader and is sent as the "date" header, so it becomes httpDate. fraudMessage holds the localised "save game newer version" text, so it becomes newerVersionMessage. Every change is a rename, so a test should pin down that the loader still prefers valid PlayerPrefs data and reports GameDataSource.PlayerPrefs.